Uploading a day's operation logs has two problems. Two uploads for the same date can run at once, which risks duplicate or interleaved commits. A failed commit response is also treated as success, so progress gets recorded for data the server never accepted. Uploads for a date should be serialized, and failed commits should not count as done.

Go() locks on "commitOpLog" + date. Concatenation builds a new string object on each call, so two threads uploading the same date each lock a different object and nothing is serialized. I intern the string so every caller with the same date gets the same instance and the lock works. I'm keeping the string-keyed approach rather than adding a per-date lock dictionary, since interning is the smallest fix. The catch is that an interned string is process-wide, so any other code locking the same literal would contend with this. That is acceptable given the specific prefix.

After PostSync to COMMIT_DETAIL_OP_LOG, the code goes straight on and, when !isToday, writes suc_count into data from offset. It never checks whether the server accepted the batch. I call CheckResult(res) right after the post. I'm assuming, and still need to confirm, that it throws or raises an error on a failed result, so the loop stops before recording progress. A test should show that a failed response stops the upload without updating suc_count, and that two concurrent calls for the same date run one after the other.